Every call to our custom message box helper creates a new FrmMessage dialog and shows it modally, but the form is never released afterwards. A modal form that is closed is only hidden, not disposed, so each message shown leaves a window handle, controls and any fonts behind until the garbage collector eventually gets to them. In long sessions that show many messages, this builds up needlessly. Every overload of the static Show method should free its dialog once the user has answered, while still returning the same DialogResult as it does today.

Each static Show overload follows the same pattern. It resets the static result field to DialogResult.None, checks the font size in the overloads that take a font (rejecting anything over 8.25), builds an FrmMessage with the matching constructor, calls ShowDialog, and returns result. The existing comment says ShowDialog blocks until the form closes, so result is read only after the user has answered. That means the value the caller gets back is stored in the static field, presumably written by the form's button handlers, and does not come from the form instance.

The problem is that a form shown with ShowDialog is not disposed when it closes. WinForms only hides it so that the caller can still read its state. None of the overloads ever calls Dispose, so every message box leaves its handle and child controls to finalization. Because result lives in a static field, nothing needs to read the form after ShowDialog returns, and disposing it right away is harmless to the return value.

I could wrap each construction in a using block, which would also dispose the form if ShowDialog throws. For now I am keeping to the minimal form: an explicit mg.Dispose() right after mg.ShowDialog() in every overload. That keeps all ten methods uniform, and the change is easy to check by eye. The exception path stays as it is. The font check throws before the form is constructed, so there is nothing to dispose there. I need to cover every overload, including the ones with options and a default button, because missing one would leave the leak in place on that path.

One thing still needs a look. I should confirm that FrmMessage does not dispose a caller-supplied Font in its own Dispose, because callers may reuse that font after the box closes. If the form only assigns the font to its controls, disposing the controls will not dispose the shared Font, but it is worth checking. A test should show a box, answer it programmatically, and assert that the returned DialogResult matches the button pressed. That pins down that disposal after ShowDialog does not disturb the static result. A second test should confirm the form's IsDisposed is true afterwards, if the instance can be observed.